The interface returned after a completed join condition is named IPostZENLETRAJoin, and several query doc comments say "ZENLETRA" where they mean the right-hand side. The name is opaque next to IRHSJoin. It should become IPostRHSJoin, with the comments fixed, so the fluent join API reads consistently.

In this file, GetPolicyJoinWithoutWhere and GetDistincPolicyJoinWithoutWhere both return IPostZENLETRAJoin. That is the interface that follows a finished join condition and offers another condition, EndScope, or the rest of the query. It pairs with IRHSJoin, whose right-hand Column, Value and ConstantValue steps hand it back. ZENLETRA means nothing, and the where-clause comments that say "ZENLETRA specify …" plainly mean "RHS specify …". I am renaming the interface rather than adding an alias, because a second name would leave two types for one step in the chain.

Every place that names the type has to follow. That includes IJoinOnColumn and its implementation, IJoinEndScopedConstraint.EndScope, the query builder's explicit implementations and its IJoinColumn<> generic argument, and the long cast chains in the generated static queries. The type is only renamed, not changed, so behaviour stays the same. The real check is that the whole solution still compiles and that no IPostZENLETRAJoin or ZENLETRA is left anywhere.